The nested trace-packet type in EarthwormTrace is spelled TRace2Pack. The stray capital R makes it look like a typo and is inconsistent with normal naming. Every caller, test and doc comment has to repeat that odd spelling. Rename the type to Trace2Pack across the codebase so the name reads naturally and stays consistent. The type's behaviour and fields stay unchanged.

This is a pure rename. In this file, ToTRace2Pack returns an EarthwormTrace.TRace2Pack built from the header and Samples. CombineToTRace2Pack returns a nullable one that merges records inside a time window. The type is used widely elsewhere too: the RSAM and SSAM calculators, the TRACE2 parser's ParsePackets, GetWaveData, buffer extraction, the forms that collect valid packs, the RsamTests and SsamTests fixtures, and XML doc comments. Since C# resolves types by name, the declaration inside EarthwormTrace has to be renamed together with every reference, or the build breaks. I will also update the doc comments so they don't mention a type that no longer exists.

I am deliberately leaving the method names ToTRace2Pack, CombineToTRace2Pack and ExtractTRace2Pack alone. Renaming them would widen the change to every call site for no behavioural gain. Their casing can be handled separately. No logic changes, so the existing RSAM and SSAM tests should keep passing once they use the new type name. I still need to search for any remaining references, including reflection or string uses, that the compiler would not catch.